The ticket report exports in this controller have three problems. The Excel file name stamps the time on a 12-hour clock with no AM/PM, so a morning export and an evening export can carry identical names. The date-range check on the export only catches empty strings, so when no dates are sent (null) it builds a bogus range instead of using the full range. The pending-ticket grid action never reads the logged-in user's role from the session. Exports should get unambiguous 24-hour timestamps, missing dates should mean the full range, and the grid should know the current user's role.

In the export action, the code starts with a default range of "01 jan 1900" to now. It replaces that range only when `startDate != ""` and `endDate != ""`. A model-bound string that is absent usually comes through as null. Null passes that test, so the code builds "null"-ish concatenations like " " plus a time, when it should fall back to the full range. Using `string.IsNullOrEmpty` on both values fixes this and still handles the empty-string case the same way. The file names use the format "ddMMMyyyyhhmmss". "hh" is a 12-hour clock with no designator, so 02:00 and 14:00 on the same day give the same stamp and can overwrite each other in the export folder. Switching to "HHmmss" removes that collision. I prefer this over adding "tt", because it keeps the names fixed-width and free of culture-specific text.

The same two patterns appear in the sibling report controllers: the open/close ticket exports and the consolidated and route-wise reports. I'll apply the same two fixes there so the behaviour is consistent.

`Report_TicketPending_Grid` doesn't set `_LoginUserRole`, so anything in this action that depends on the role probably sees a stale or empty value. I'll read it from `Session["UserRole"]` inside the try block. If the session has expired, `ToString()` throws, but the existing catch handles that and the action still logs it.

Tests should check three things: a null start or end date yields the 1900-to-now range, an afternoon export produces a name with hour 13–23, and the grid action sets the role from the session.